The reverse tab has buttons to create the reverse table, fill it, and update it from a restart number, but the buttons do nothing, so there is no way to get a reverse cross-reference. For each module export, a user wants the modules that import it. For example, if ELTA and ELTB both import ENTC, the reverse row for ELTC/ENTC should list ELTA and ELTB. Please make these three buttons build the reverse table from the module list. Registering should report the number of rows, and updating should start from the number typed in the restart box.

The form already has handlers for the mdllist side. They open the MDB, read the module list, and finish with dbDatabase.Close and a MsgBox. On the reverse tab, the buttons Cmd_cre_tbl_rvs, Cmd_ins_tbl_rvs and Cmd_upd_tbl_rvs and the restart box Text_rvs_st do nothing. The helpers I need probably exist already: MDB_job_start with Def_lang_prcs_Reverse, Find_Table_mdb, DROP_mdb, Create_RVS_mdb, Open_file_RVS_mdb, Insert_RVS_mdb and Update_RVS_mdb. I should confirm their signatures before relying on them. Creating the table is simple: start the job, drop df_RVS if it exists, create it, and report. Registering follows the same shape as the mdllist handlers. I open mdllist and the RVS target, loop SQL_sel_ALL with first_flg set to 1 only on the first call, call Insert_RVS_mdb once per row, count the rows, close the database, and show "reverseに登録しました 件数=" with the count.

The update step is the real work. For each reverse row, Import_hairetu and Import_cnt must hold the elements whose import list contains that row's export name. Update_RVS_mdb reads them as the import columns. SQL_sel_ALL seems to keep a single cursor. That means I cannot scan mdllist inside a loop over df_RVS, because the inner scan would reset the outer one. So I read each table in its own pass into memory. The first pass builds, for each mdllist row, an array with the trimmed element name at index 0 followed by its trimmed Select_import_name entries. The second pass collects the element and export name pairs from df_RVS. After both passes I loop over the reverse rows and search every caller array from index 1 with Array.IndexOf, so a module whose element name matches is not counted as its own caller. Each match is appended, and then Update_RVS_mdb(df_RVS) writes the row.

I could instead issue a WHERE query per export. But the existing code only reads through SQL_sel_ALL with an empty condition, and the tables are small. Holding both tables in lists keeps to the helpers already in use and avoids opening nested recordsets.

There are several edge cases. The restart number comes from Val(Text_rvs_st.Text), and anything below 1 becomes 1. A number larger than the row count simply updates nothing. Rows with a blank export name are skipped, so they never match every caller that has an empty import slot. Names are trimmed on both sides because the fields may be padded. Element_name and Export_name are set from the saved row before calling Update_RVS_mdb, since it probably uses them as the key. I need to check that Update_RVS_mdb does not re-read through the shared cursor. I also need to check that Import_hairetu is large enough for the number of callers.

For the test I build a small listing. ELTA exports ENTA, ELTB exports ENTB, and both import ENTC, which ELTC exports. I run init and the two mdllist steps, then create, register and update the reverse table from 1. The test asserts that registering reports 3 rows and that the update message follows. It also asserts the reverse rows: ELTA and ELTB have empty import columns, and ELTC/ENTC lists ELTA,ELTB in mdllist order.